The postcard photo screen in the Android app has several reliability problems. Picking an unreadable gallery item can crash the app. Downsampled images lose more resolution than they need to. Each image read leaves an input stream open. Reconfiguring the camera picker stacks up duplicate event handlers, so one capture can be handled more than once. A bad pick should simply keep the current picture, and images should keep the best resolution that still meets the size limit.

When a `PhotoMediaStore` item is chosen, `SetPictureAsync` is awaited directly inside the switch. Any failure in reading or decoding the image therefore propagates out of what is probably a UI event path and can take the app down. I'll wrap just that call and swallow the exception, so the current picture stays in place. I'm not adding user feedback for now, and the `PhotoImportItem` branch is left alone.

`CalculateInSampleSize` starts at 2 and doubles while the smaller dimension divided by the sample size is still greater than `maxDesiredSize`. So it always downsamples at least by 2, even for images already under the limit, and it overshoots. Instead I'll start at 1 and only double while the next larger factor would still keep the smaller side at or above `maxDesiredSize`. That gives the largest power of two that doesn't drop below the target. A test should pin the boundaries. An image whose smaller side is below `maxDesiredSize` should give 1. A side of exactly twice the size should give 2. A side just under twice the size should stay at 1.

In `NormalizeImageForUri` the stream from `ContentResolver.OpenInputStream` is never disposed, and a `using var` declaration fixes that. The data is copied into a memory stream first, so disposing the source is fine.

`ConfigurePhotoCameraPicker` only ever adds handlers. If it runs more than once, for example on resume, `PhotoCameraPickerOnPicked` fires repeatedly. Unsubscribing before subscribing makes it idempotent without tracking any state. It's still worth checking whether the gallery picker setup has the same pattern.